Several UI widgets misbehave and the widget tests do not catch it. A child size fitter that starts before its content child exists does not reliably end up at the right clamped size once the child appears. A number field should refuse a negative entry such as "-5" and keep its last valid value. A label that scales with camera zoom cannot have its minimum and maximum camera sizes set on a prefab. An indicator tied to a count should update when the count text changes later. These should work and be covered by tests, so the regressions stay fixed.

The fitter test currently creates the measured label inside the build step, so the fitter always finds a child on its first frame and the no-child path never runs. In ChildSizeFitter, Update looks for a child again each frame, but when it still finds none it carries on into the sizing code with no child. Start also multiplies the serialized maxSize by fScale when useCanvasScaler is set, which changes the value a user set. I plan to return early while there is no child, so the box keeps its size, and to clamp against a private copy of maxSize scaled once in Start. In the test I tick one frame with no label, then add Label under Frame. After a run, the box should be 250 by 90: the 300 wide label plus the 20 offset is held to maxSize, and the 80 high label gets the 10 offset added.

SizeByCamera reads defaultMinCameraSize and defaultMaxCameraSize, but they are private fields that are not serialized, so a prefab cannot carry values for them. Marking them SerializeField is the smallest fix and keeps them out of the public API. The new test builds a ZoomLabel prefab of 200 by 100 with those sizes set to 2 and 8, instantiates it, and points it at a camera. At orthographicSize 8 the label should keep its full size, and at 2 it should be 100 by 50. I pin only those two end points and not the curve between them.

Two existing tests get extra checks. After "52" is accepted, setting the number text to "-5" and ticking should leave both the text and the shown value at "52". In the button test, after interactable goes back to true and the state reads (false, false), setting the count text to "5" should make it read (true, false), which shows the widget reacts to a count that changes later. Helper, popup and scroll fixes land alongside these, and the helper and popup test files cover the first two.